The UI test classes each carry their own copy of the same helpers: start a new game and reach chapter 1, build a step of a given type, trigger steps as one global action, and ask whether that action is still running. The audio tests borrow these from a class that lives inside the camera-effects test file, so those two files are tied together by accident, and the copies elsewhere have already drifted, for example in how long they wait after the chapter loads. The helpers should live in one shared place that every test class uses the same way, and the tests should behave as they do now.

The audio tests currently call EffectSteps.Chapter, EffectSteps.Step, EffectSteps.Trigger and EffectSteps.Running. EffectSteps is declared as a public static class at the top of the camera-effects test file. Its Chapter creates a Session, clicks NewGame, waits 3 seconds, asserts the scene is chapter_1, then waits another 1.5 seconds before returning. Step creates a ScriptableObject of the requested SubAction type and applies an optional setter. Trigger builds an ActionGlobal from the steps and hands it to ActionSystem. Running asks ActionSystem whether the action is still going. GuiTests and PresentationTests each define their own private Step, a Run or Chapter variant, and their own trigger logic. These copies differ a little. Their Step requires a setter, and their Chapter helpers do not wait the extra 1.5 seconds.

The real problem is ownership. Helpers that four test classes need are hidden inside one of those classes' files, and the others have quietly reimplemented them. I am moving them into a single public static class, Steps, so each test file can write using static Steps and call Chapter(), Step<T>(), Trigger(...) and Running(...) with no prefix. In this file that means adding the using directive and removing the EffectSteps. qualifier everywhere: in MusicStep, AmbientStep, RunFadeStep and in every Fact that opens a chapter or triggers steps. The test logic itself stays the same.

I prefer this to keeping EffectSteps where it is and pointing GuiTests and PresentationTests at it. A class named for camera effects is a strange home for general action-system helpers, and the audio tests should not break if the camera file is reorganised. I also prefer it to giving each class its own copy, because drift has already happened once. A using static import keeps the call sites short, close to how the private copies read before.

The delicate part is the trailing wait. EffectSteps.Chapter waited 1.5 seconds so that the title card's fade-in had finished. The camera fade test depends on that, since it asserts the overlay alpha is 0 first. In the shared version I plan to make that wait explicit where it is needed: the fade test calls s.Run("wait 1.5") itself, with a comment about the title card. GuiTests gets a NewGame(Session) helper for tests that build their own Session. The audio tests then run against whatever the shared Chapter does. I still need to check that the music, ambient and sound-effect timings here do not depend on those extra 1.5 seconds. They measure relative waits after Trigger, so they probably do not, but any test that inspects audio state before triggering anything should be confirmed.

Also, the default argument on Step matters. The shared Step has to keep the setter optional, because calls here such as Step<SubActionSaveMusic>() and Step<SubActionStopAllAmbient>() pass none. The stricter copy in GuiTests cannot simply be promoted to the shared class. Running also needs to reach ActionSystem the same way as before so that the "not running" assertions keep their meaning.

No new behaviour needs its own test. The existing Facts are the check. Every audio test should still pass with the same wait values: fades half-done at 0.5 seconds and finished after 0.55 more, the sound-effect pool shrinking from 8 back to 7, and saved music and ambient being restored. The camera, GUI and presentation tests should pass unchanged on the shared helpers as well.